The test for importing an SDR file through the Browse button holds the "locked" file open with no sharing for the whole session run, including setup, the first successful import and whatever the session does when it finishes. Only the second Browse press needs that file to be unreadable, so the lock reaches far beyond what the test checks. That can make the test fragile and hides its intent. The file should stay unreadable only while the dialog tries to import it, and all assertions should stay as they are.

Right now J2_BrowseImportsSdrFile writes locked.sdr, then opens a FileStream on it with FileShare.None and runs the whole Session.Run call inside that using block. The lambda presses btnBrowse once to import the default file and checks the six piles, their labels, child point labels and checked states. It then sets s.FileAnswer to the locked path, presses btnBrowse again, expects the pile tree to be empty, and presses btnOk. So the exclusive handle is open before the form exists and is released only after Session.Run returns, with the run variable declared outside just so it can leave the block.

Only the second Browse needs the file to be unreadable. Holding the handle for the whole run means anything the session does with its files before or after, such as setup, the first import or cleanup, happens while one of them is locked. That is probably harmless today, but it couples unrelated steps to the lock and makes the test harder to read. The narrowest scope is to wrap just the second f.Press("btnBrowse") in the using statement. This lets me write run as a plain var assignment and drop the separate declaration. I keep FileAnswer set before the lock, since that order does not matter. The comment moves next to the step it explains.

Nothing else changes: the same data from Data.SixPiles() and Data.Sdr, the same pile assertions, and the same checks on run.Output for the success message and for the "Ошибка импорта SDR: " prefix. The test still pins down both outcomes. The first Browse imports 7 points into 6 piles, 5 of them single. An unreadable file logs an import error and leaves none of the earlier piles in the tree. The lock is released before btnOk and before the run ends.